When I open another player's message in the message detail view, the header shows my own name and head photo instead of the author's. The post text itself is correct. The detail view should show the name and photo of whoever wrote the message, so readers can tell who posted it.

Right now UI_MessageSub takes the message body from GameGlobal.MessageDateList[PlayerDataListIndex].MessageList[Index], but it takes the head photo and Name.text from Hero.playerData, which is the local player. A comment even notes this split and says it differs from UI_MessageItem. As a result, every message in the detail view is labelled with the viewer's identity. The fix is to read HeadPhoto and PlayerName from the same MessageDateList entry that supplies the post. Simply deleting the stale comment would keep the wrong data, so that is not enough.

The existing photo handling stays the same: the empty-string check, the "###" prefix branch and the GameGlobal.GetTexture2D fallback. It should behave as before, as long as the author's entry carries a HeadPhoto string in the same format, which I should check. A test should open Bob's message while logged in as someone else and assert that sub.Name.text is "Bob", next to the existing check on the message text.